The GSTR2B purchase spreadsheet has two problems. A row whose Total is zero gets the wrong red highlight on its total cell. When that row's other amounts sum to zero, the percentage check divides by zero and can misfire. When they don't sum to zero, the row isn't flagged reliably. Also, the search for validation comments skips the last used row and column, so comments placed there are never found.

The total-difference check divides Math.Abs(total - currentRowSum) by total, multiplies by 100, and compares the result with Gstr2BTotalDifferenceSettings.ThresholdValue. When total is zero, the division gives no usable percentage: it is infinite, NaN, or a divide-by-zero, depending on the numeric type. So a zero-total row is coloured, or not coloured, for no sensible reason. A percentage means nothing against a zero base. I'll treat that case on its own terms: with a zero total, the row is a mismatch exactly when currentRowSum is not zero. A conditional inside the same if keeps the colouring and InvalidateCell path unchanged. Guarding by skipping zero-total rows entirely would miss real mismatches, so I'm not doing that.

The comment scan stops before rowCount and columnCount with a strict less-than. Range indexing here looks 1-based, and the counts come from UsedRange, so the last row and column are never visited. Changing both bounds to inclusive fixes that, provided the start indices are 1-based; that still needs a check. Tests should cover a zero total with a zero sum (no red), a zero total with a nonzero sum (red), and a comment in the final used cell being found.